In the fire stages, standing on a switch tile makes it flip between its two states on every idle frame. Its direction is therefore effectively random by the time the hero moves on. It should flip exactly once each time the hero steps onto it.

Grabbing one block and then grabbing a different one can restore the first block's hidden tile under the second block's vacated cell, when that cell should become plain floor.

The downward-push bounds check near the bottom edge also looks at the wrong row.

All three leave puzzles in states the level design does not intend.

Today the idle branch of the update loop looks at the tile under the hero every frame that has no action input. For tiles 7 and 8 it calls SwitchDirection, which swaps the tile code, the object name and the animation. Nothing records that the flip has already happened for this arrival, so the switch keeps toggling while the hero stands still. I want SwitchDirection to bail out early once it has run, and the latch to clear in the routine that ends a move. That routine already restores control and clears isMoving. Each arrival then allows one flip, and standing still allows none after it. IceMap is getting the same once-per-arrival behaviour, though there the guard sits at the call sites. In FireMap I put the guard inside the function, so that every path into it is covered.

The block problem comes from OriginCell. When a block is grabbed, the tile under it is saved so it can be put back when the block moves off. The save stores only the tile code, not which block it belongs to. If the hero later pushes or pulls a different block, the restore code still sees OriginCell > 0 and paints the old tile into the new block's vacated cell. I will record the cell's transform as OriginObject alongside OriginCell. Then, whenever an action is in progress and PullObject is not that object, I reset OriginCell to -1 so the restore finds nothing and the cell falls back to floor. Comparing transforms is cheaper and less fragile than trying to recompute the saved position after the block has moved. One edge case: OriginObject keeps pointing at the old cell after a restore, but OriginCell is already -1 by then, so a stale match restores nothing.

The downward case checks CurrentPosition.y < 11 before reading MapTileArray at y + 3. The block sits at y + 2, so the limit belongs on the block's row: y + 2 < 11. Otherwise the guard admits a row whose y + 3 index lies past the intended edge.

Other pieces ride along. IceMap gets its own latch and resets it at the start of each move. It also tests the falling condition with facingDir, the direction the slide actually takes. The menu stops playing the click twice when music is toggled. The touch handler reads touch 1 only when touchCount is above one.

Tests should pin down three things. A switch walked onto ends in the flipped state and plays its Push sound once, not once per frame. In stage 3_1, after grabbing one block and then a second block on a pre-set 11 tile, pushing and pulling that second block leaves floor (1) behind it rather than the first block's saved tile. A single touch in the pad zone no longer reads a missing second touch and leaves the direction at NONE.